Scanning for peripherals with an empty service UUID array throws an exception instead of starting a scan, because the code building the "|"-joined list breaks on empty input. An empty array should behave like null: scan with no service filter.

Right now, when serviceUUIDs is non-null, serviceList starts as string.Empty. Each UUID is lowercased and appended with a trailing "|". Afterwards Substring(0, Length - 1) trims the last separator. For an empty array nothing gets appended, so the length is zero and Substring is called with -1, which throws ArgumentOutOfRangeException. The call to scanForPeripheralsWithServiceUUIDs is never reached. A null array skips the whole block and sends null, and for the native side that plainly means "no filter". An empty array should mean the same thing.

I could return early or wrap the whole block in a length check. Instead I'll start serviceList as null when Length is zero and guard the trim on serviceList being non-null. That keeps the existing loop and covers the empty case where it arises. I'll also update the comment to say an empty array sends null. A test should check that an empty array sends null, a null array still sends null, and {"180A","FFF0"} still gives "180a|fff0".